The DSC calibration info form breaks down when things go wrong. If the instrument rejects or cannot take a calibration set, for example because it has shut down, applying or cancelling throws. The form's layout and wait cursor are then left stuck, and the user gets no message. Selecting a dot for a record that has since left the history also fails, instead of showing the record as not selected. Deleting a record says "deleted" even when the delete failed. The form should warn the user when a set is not applied, recover its layout and cursor, show missing records as empty, and confirm a deletion only after it succeeds.

Today the apply and cancel handlers call GeneralCalibrationTab.SetClibrationSettoInstrument between SuspendLayout and the ResumeLayout / Cursor = Cursors.Default pair. Nothing catches a TAXmlRpcException from the instrument. When the instrument is down, the exception skips the resume and the cursor reset, and the user is left with a frozen form and a wait cursor. The general tab has the same flaw: its comment says so directly, a failed apply throws and skips ResumeLayout and the cursor reset. So both places need fixing together.

On this form I will wrap each of the two calls in a try/catch for CalroVex.XmlRpc.TAXmlRpcException. The catch shows a warning through TAMessageBox using FailedToSetCalibrationTitle and CalibrationNotSetCorrectly. Catching only the RPC exception keeps real programming errors visible. The resume and cursor reset that follow then always run. On the general tab the natural fit is different. It already compares the requested guids with the echoed ones and reports any mismatch as a notification and a dialog. So there I will treat a throw as "nothing echoed" by setting the returned guids to null and let the existing mismatch path report it. That avoids a second, separate message. I will also make viewSettings.DisconnectView null-conditional, because its comment admits it throws when the constructor got other settings.

The second problem is history lookups. In the latest-record path and in the dot-click path, calDataObj is assigned straight from CalibrationAccessor.GetCalibrationResultsFromHistory. When the guid has been deleted from the database, that result is probably null, and fillContent and the title logic then fail. I want a deleted record to look like an empty, unselected record of this form's type. So I will fall back to Activator.CreateInstance(calDataObj.GetType(), "") cast to dbBaseCalData, reusing the type of the object the form already holds. One edge case: this depends on calDataObj not already being null when the lookup comes back empty. I need to check that it is always populated with the form's type before these paths run. I also need to check that every dbBaseCalData subtype used here has a constructor taking a single string.

Deletion has two flaws. It casts calDataObj to dbBaseTCalData and dereferences it at once, so a non-T object crashes. I will return early when the cast gives null. Also, the "record deleted" message sits in the finally block, so it appears even after the catch has reported a failure. I will move it into the try, right after DeleteCalibrationRecord, and leave only the cursor reset in finally.

Smaller items: the panel-switching routine calls parentCtrl.SuspendLayout and ResumeLayout unconditionally. Since the form can evidently exist without a host control, I will make both calls null-conditional.

Tests should pin down two cases. In the first, a saved TZero record is deleted from the database before its dot is clicked. SelectedCalGuid should then be empty and lblTitle should end with the bracketed CalibrationNotSelected text. In the second, the simulated instrument is shut down, chkUseAllLatest is toggled on the general tab, and butApply is clicked on the form. Both the tab's path and the form's path should raise CalibrationNotSetCorrectly, so it should be shown twice. The tab's cursor and the form's cursor should both be back to default. The instrument must be powered on again in a finally block so later tests are not affected.